Every form that shows a panel of buttons repeats the same four steps: build a CreateButtonArea, create the right number of buttons, apply the button parameters, then resize the panel to fit. Some forms even carry their own private helper for this, and each keeps a field for the area that is never used again. Setting up a button panel should be a single step that creates the buttons from their parameter list and sizes the panel. Then the forms stay short and cannot drift apart in how they do it.

In this form's constructor the nav panel and the bottom panel are each set up the same way. I construct a CreateButtonArea with NbBtnPerCol and WidthButton (and PaddingHorizontal = 30 for the bottom one). Then I call CreateButton with the list's Count, call ChangeParameter with the list, and set the panel's Size from GetSize(). The results go into m_BtnAreaNav and m_BtnAreaBottom. As far as I can tell nothing reads those fields after construction. Other forms repeat the same sequence, and two of them wrap it in a private static CreateArea helper, one with a per-column parameter and one without.

I want CreateButtonArea.CreateButton to take the List<STParamsButton> directly and do the count, the parameter assignment and the panel resize itself. Every call site then becomes one expression on a freshly constructed area. The fields go away, and so do the per-form CreateArea helpers. I prefer this to promoting one of those helpers to a shared utility, because the sizing belongs to the area that already owns the panel. The object initializer also stays readable for optional settings like PaddingHorizontal, which the helpers could not express. The old integer overload and ChangeParameter still need a look for other callers before I decide whether to keep them.

I have to update every form that uses the old sequence. The PCBA stock details form also loses its unused m_ConnectedDataBase. A test should confirm that the button count matches the list, that each button gets its parameters, that the panel ends up sized to GetSize(), and that an empty list does not break the layout.